When a player presses Switch Table and no table is found, the game shows "No Table Found!". Afterwards it does not rejoin the lobby it started from, the quickplay_table lobby. The player should land back where they were, and a test should cover this.

In the switch-table handling, both "No Table Found!" branches call TableController.ShowNextGameMessage and SetWaitMessage. Neither clears IsClickedOnSwitchTable, so the flag stays set after the failed switch. Probably some later reconnect or rejoin step reads that flag and treats the player as still switching. It then tries to join from the switch-table record, which is empty or holds nothing usable, instead of rejoining the original lobby. The simplest fix is to reset IsClickedOnSwitchTable = false in both failure branches. The flag's meaning ("a switch is in progress") then matches reality once the switch has given up. I don't want to patch whatever later code reads the flag.

In the existing test, just after the "No Table Found!" assertion, I'll wait a few seconds with t.Wait(3f). Then I'll assert that PhotonNetwork.room.lobby.Name equals "quickplay_table", which pins down that the player rejoined the starting lobby. The test's later step then saves real switch data pointing at renradex_table and joins again. That checks the reset flag doesn't stop a later, successful switch from working.